The report builder that collects application info has method and parameter names that say the wrong thing. A method called RemoveValue actually registers a tracked file. A three-argument SetValue overload does the same. AddValue stores a user setting, GetText reads one back, and SetText parses an XML string into a value. Parameters carry leftover names like eventElement and eventObj. Anyone reading or calling this code is likely to misuse it. I want every method and parameter named for what it does, with behaviour exactly unchanged and all callers updated to match.

Right now the class has several members whose names contradict their bodies. RemoveValue(fileName, folderPath) removes nothing. It forwards to SetValue(fileName, folderPath, null), and that overload flattens a key and writes Path.Combine(folderPath, fileName) into trackedFiles. AddValue prefixes the name with "usersetting_" and calls SetValue, and GetText reads it back through GetValue with the same prefix. SetText tries to parse its string as XML before storing it. SetElement takes an eventElement and LoadFrom takes an eventObj, although the first is just an element to deep-copy and the second is a system info bag. Inside QueryValues, a local xName only copies name.

The cause is naming, not logic, so I plan only renames. The file registration pair becomes AddFile with two and three arguments, and inFileName becomes entryName. AddValue and GetText become SetUserSetting and GetUserSetting, and SetText becomes SetXmlValue. SetElement's and LoadFrom's parameters become element and systemInfo. I drop the xName local and compare against name directly. I considered adding correctly named wrappers and leaving the old names in place, but that keeps misleading entry points around. The class is internal and sealed, so renaming outright and fixing the callers is cleaner.

Splitting the three-argument SetValue off the SetValue family also removes an overload-resolution hazard. With SetValue(name, value) and SetValue(fileName, folderPath, inFileName) side by side, a stray extra argument silently turns a value write into a file registration. Under AddFile, the two-argument form forwards null for entryName. That still lands in the branch that falls back to fileName when entryName is null or empty.

The flattening has to stay identical. Dots are removed, both slash kinds become underscores, and the result is lowercased invariantly, so "Data\Run.Log" still becomes "data_runlog". Keys that flatten to the same text still overwrite each other, with the later path winning. The comments are updated so they name the new methods. In LoadFrom, a null bag still writes empty strings for CPU, GPU, OS and memory, and an empty string goes through the XML setter for storage. QueryValues still returns null when application_info is missing.

Callers have to follow. ReportBuilder reads the secondary storage path through GetText, so that call becomes GetUserSetting. If IReportSections declares any of these members, the interface needs the same renames; that still needs a look. Other call sites of RemoveValue, AddValue, SetText and the three-argument SetValue probably exist elsewhere and must be found and switched. The compiler will flag all of them, including the three-argument SetValue calls, which fail because that overload is gone. The same cleanup also covers nearby files. BenchmarkReport's locals werte, itest and gridify become score and weight names, and scoreSuffix becomes scorePrefix because the letter is prefixed. In ResultFile, Start becomes OpenWithShell, the reload and load methods become open methods, and ChecksumFactory.GetXslTransform becomes CreateResultBuilder.

Tests should pin the unchanged behaviour under the new names. SetUserSetting followed by GetUserSetting should round-trip through the "usersetting_" prefix. AddFile with "Data\Run.Log" and no entry name should produce the key "data_runlog". An explicit entry name should override fileName while the stored path still combines folderPath with fileName. Two colliding keys should leave the later path. LoadFrom(null) should yield empty values, and querying before any application_info section exists should behave as before.